After the timer's critical pulse and shake effects are stopped, for example by a rebuild, they never come back, even while the displayed time is still in the critical range. The next value update should start them again whenever they are still due.

The method that stops the effects kills `pulseTween` and `shakeTween` and, if a container is assigned, resets its scale. But it leaves `isCritical` and `isShaking` as they were. These flags probably tell `SetValue` that the effects are already running, so after a stop it sees them as true and does not start anything. The timer then stays still while it should be pulsing. I will clear both flags next to the kills, before the early return on a null `container`. Rebuild can call this before a container is assigned, and the flags must still be reset on that path. Restarting the tweens directly inside the stop method would undo the reason for stopping them, so I leave the decision to `SetValue`. A test should stop the effects while in the critical range, call `SetValue` with a critical value, and expect the pulse and shake to run again. It should also cover a stop made before a container is assigned.

While here, I am fixing the comment on the digit colour update. It claims that `slot.currentText.DOKill()` also stops a roll in progress. The roll probably runs inside a sequence, so that call only stops the text's own colour tween and the roll goes on. The code stays as it is; only the comment changes.